When printer meta names only the Fx job log controller, the parser also puts that Fx controller into the common job log slot, replacing the default common controller. Each slot should only get a controller of its own type, as with access controllers.

Inside the loop over property nodes, whatever CreateJobLogControlerExecutors resolves is first written to printerType.JobLogControlerExecutor without any condition. Only after that does the code compare its ToString() with typeJobLogController and route it by type. The access controllers are routed by type name alone, so this unconditional write is the odd one out. Because of it, an FxJobLogController fills both the Fx slot and the common slot. The common slot then no longer holds a plain JobLogController, which is probably a default supplied elsewhere; where that default comes from still needs a look.

I will drop the unconditional write and let the type-name comparison decide everything. A class that matches neither name then fills neither slot. If several nodes match, the last one wins. I am not adding a fallback because the access controllers have none.

The test writes a temporary copy of valroNiaCommon.xml that names only FxJobLogController. It checks that JobLogControlerExecutor is still a JobLogController and that FxJobLogControlerExecutor is an FxJobLogController.